The rank board's clan tab and the player rows do not yet behave as they should once arena results come in. Today the clan rankings only name the clan. After another player founds a rival clan and wins an arena challenge against our player, the clan tab should order clans by their members' combined fame, putting the rival's clan first. The viewer's own clan rank should drop to second. The rival's row on the player tab should also show his win rate as a percentage, 100.0% after a single win. Players rely on these rankings to compare clans and opponents.

Today the clan test has a second player join the manager's clan and chat. It then checks that the player ranking has one page, that the clan ranking lists two members, and that MyClanRank.Ranking is 1. Nothing exercises fame moving between clans or the win-rate label on a player row. Going by the wanted outcome, the clan order probably does not yet follow the members' fame after an arena result, and LabelWinRato on ItemRankPlayer is probably not filled from the challenge record. I still need to look at how the server computes clan ranking and what it sends to RankManager.

I want to drive this through the real flow and not by seeding ranking data directly. A rival logs in by token, creates "Riders", gets a target through CgGmChallengeById against MapDataCollection.PlayerId, and reports a win with CgReportChallenge. Rankings then come from whatever the server recomputes, and the client fetches them when the rank button on ViewInterface is clicked. Injecting numbers into RankManager would only check the UI and miss the ordering logic. The server-side ordering has to sum fame across each clan's members and sort in descending order. The player rank entry needs wins and total battles, formatted with one decimal and a percent sign. The client view has to refresh MyClanRank when the clan tab loads.

Edge cases: a player with no battles should not divide by zero. Ties in fame need a stable order. The clan list shows only active item buttons, so the test counts the ones with activeSelf set, expecting two. The test should pin down several things: the rival's row text ends with ":100.0%", "Riders" is the first clan item, and MyClanRank.Ranking becomes 2. It should wait with RunFramesUntil because the board loads asynchronously.